The routine that saves the app list to the INI file is hard to follow: each entry's key number has to be worked out from a flat index that steps by four. The saved output must stay the same, with entries numbered 1 to Count, but the code should be easier to read and check.

Right now the save routine flattens every list item into strAppData as four strings: name, group name or empty, tag, and the second subitem's text. It writes "Count" from lstList.Items.Count, then walks strAppData in steps of 4 and builds each key suffix as i \ 4 + 1. That works, but the mix of integer division and offsets makes it hard to see that Name, Type, Path and CommandLine share one item number. I will loop i from 1 to lstList.Items.Count and read strAppData at 4 * i - 4 through 4 * i - 1. The key numbers then come straight from the loop, and the loop bound matches the Count value written just above.

Both loops write the same keys as long as strAppData holds exactly four entries per item. I still need to check whether strAppData is cleared before it is filled. If it is not, the new bound differs from the old one. An empty list still writes Count 0 and no entries. A test should save a small list that has some grouped items and some ungrouped ones. It should check that Count and each NameN, TypeN, PathN and CommandLineN match the items in order, with an empty Type for ungrouped items.